The test classes built on the shared Play base each define their own helper for reading a label's text, and the copies disagree. One returns just the value and another returns the whole "name: value" line. Tests should read a label the same way everywhere and compare bare values.

Today PlayTests has a private static Show that runs "show NAME", picks the line starting with "NAME: ", strips that prefix and any trailing carriage return, and returns the value. UpgradeTests has its own Show that just trims the whole output, so its assertions compare against strings like "Text_Crystal: 9". Two helpers with the same name and different contracts are confusing. The trimming version also breaks if the command ever prints more than one line. I'll move the stricter PlayTests version into Play as a protected static, which needs System.Linq there, and delete both local copies.

UpgradeTests then has to change its expected values to bare text, such as "9", "1010" and "+10,100%". Using First means a missing label throws instead of returning an empty string, which is the failure I want in a test. Whoever runs the suite should confirm that both classes still pass against the shared helper, including label paths with slashes like Talant_12/Text_Level.